When a failed result reaches these two response-building paths without a message, building the response fails instead of returning the failure status. Callers should get the intended error status with a placeholder body, matching how the generic path already handles a missing message.

In both non-generic failure branches, the code sets response.StatusCode from result.StatusCode, falling back to InternalServerError. It then passes result.Message straight into a new StringContent. An existing comment already notes that this path skips the null check that the generic path has. If Message is null, constructing the content probably throws. The caller then sees an unhandled exception rather than the status the result asked for, even though the status has already been set.

The fix is to fall back to "no-message" when Message is null, in both spots. That gives the same placeholder the generic path is described as writing, so all paths respond the same way. The stale comment should be replaced with one that describes the new behaviour. I still need to confirm that the generic path really uses this exact string. A test should build a failed result with a null Message, once with a StatusCode and once without. It should assert the expected status and a body of "no-message" for both methods.